The server's character power-up (/char/combine) does not charge coins the way the game client computes them. A request the player cannot afford should be refused with a shortage result, leaving coins and items untouched. An affordable one should deduct exactly the cost the client shows. Otherwise the server and client disagree about a player's balance.

Today the combine handler probably either charges nothing or uses its own cost formula. Either way its coin math can drift from what the client displays. The cost should come from the game's own rule, appUIUtil.GetCompCost, which takes the character's level and luck plus the list of buildup items. Calling that directly, rather than re-deriving the formula on the server, keeps the two in step. The test uses it as the oracle for the same reason. The handler also needs to check affordability before it touches any state. On a shortage it returns result 40000 without consuming materials or the power-up items and without changing the level.

For the test I use a fresh player's starting 10000 coins. Three 50000101 items on the luck-10 unit cost 10300, which is more than the player has. That call must return 40000, and /user/get must still show 10000 coins and 3 of that item. A level-10 unit costs less, so the same request on it must succeed. The coin left in the response has to equal 10000 minus GetCompCost for a DataChara built from that unit's level and luck. One thing still needs a look: whether material characters also feed into the cost.